The field-selection dialog opened from 表格设置 lists items from every table. A user can pick a column from a table that the screen cannot load, and the screen then fails to show that column when reopened. The dialog should offer only items from tables the screen actually loads.

Right now the dialog's load fills treeView1 through fs.FillTree, passing only ExistFileds to mark columns already present. The tree's top-level nodes are groups, probably one per table, and no group is filtered out. So the user sees items from tables the current screen never reads. Those columns get saved to FormField, and on reopen the grid is probably missing them or shows an error. The caller already knows which tables its columns come from, because each row in data.dView carries TableName. I'll add a TableNames property, have the grid-set form collect those names, and after FillTree remove every top-level node whose Name isn't in the array.

I'm pruning after FillTree rather than changing FillTree itself, because FillTree is probably shared with other callers. When TableNames is null, nothing gets pruned. I loop backwards so RemoveAt doesn't shift indices. The match assumes node Name equals the table name, and I should confirm that. A test should open 表格设置 on 人员排班, 月度考勤表 and 工资表管理, check every offered field, save, and assert that the reopened screen loads each one with no message.